While a protection (stop/limit) detail card is being dragged, it loses its expanded layout. That includes the case where the protection exceeds the margin. The grip and the expanded items disappear mid-drag and the card jumps to a different layout. Dragging should keep the same expanded presentation, grip included, as the Expanded and Error states, so the user keeps a stable handle and visible details throughout the drag.

Right now the item-building method checks _state and sends only Expanded and Error to CreateItemsForExpandedMode. Inside that method the grip is added when the state is Expanded, Dragging, DraggingWithProtectionExceedsMarginTmp or Error. But the outer gate never lets the two dragging states in, so the grip branch for them is dead. A comment there even spells this out. During a drag the view therefore falls through to the other layout path. That is the bug: the card's layout changes under the user's finger.

The narrowest fix is to widen the outer condition so that Dragging and DraggingWithProtectionExceedsMarginTmp also take the expanded path. The inner grip condition already lists all four states, so I leave it as it is. I don't want to special-case dragging in the other branch or duplicate the grip there, because the expanded path is clearly meant for these states. The comment in CreateItemsForExpandedMode has to be rewritten, since its claim becomes false. Tests should pin down that, for each of the four states, the returned items include the standard margin and the grip, and that the other states still get the non-expanded items.